Touch handling in MyTouch168 and the other level touch scripts misbehaves when a touch starts on empty space. If the Began raycast hits nothing, a later Moved, Stationary or Ended phase either acts on whatever object an earlier touch picked, or crashes on a null reference if nothing was ever picked. A touch that starts on nothing should do nothing for its whole lifetime.

Right now `g` is a field that only gets assigned inside the `Physics.Raycast` success branch of the Began phase. Nothing ever clears it. So when a new touch begins over empty space, `g` still holds the object from the previous touch. The Moved, Stationary and Ended blocks then read `g.name` and move or release that stale object. On the first touch of a level, `g` is still unassigned, so `g.name` throws. The cause is that `g` carries over from one touch to the next instead of describing the current one.

The fix is to reset `g` to null at the start of Began, just before the raycast, and to guard each of the three later phase blocks with `g != null`. The name-exclusion checks could guard instead, but they dereference `g` and would crash first.

The same pattern appears in MyTouch13, 68, 3, 125, 160, 131, 103 and probably more scripts, so all of them need the identical change. In MyTouch68 the comment describing the old fallthrough also needs updating. `t`, when a script uses it, is probably set alongside `g`, so guarding on `g` covers it, but that is worth a check.

A test should begin a touch on a selectable object and release it. It should then begin a second touch over empty space, drag and release, and assert that nothing moves and no exception is raised. A first-ever touch on nothing should also be covered.